The Change Evaluator storyboard gives every page its item type from the application-wide edit-module list in the UI layer. Several of those entries are misspelled (ProjectSecenarioDefinition, ProjectConlclusion, ProjectCurrentRisked). The list also mixes storyboard page kinds with unrelated editor modules. A schedule editor with its own storyboard pages is now being added, so this shared coupling gets worse. The Change Evaluator page types should belong to the Change Evaluator itself, with clear names. Existing saved storyboards must still open, and every page must keep its current behaviour and tree position.

Right now the Change Evaluator storyboard builds its tree from Common.StoryboardDefinitionItem objects. Each one is passed an item type cast to int from UI.Common.EnumEditModule. These include ProjectSecenarioDefinition, ProjectPlanningDetails, ProjectCurrentSituation, ProjectCurrentRiskedEvent1 to 3, ProjectAfterRiskedEvents, ProjectCashflowResults and ProjectConlclusion. The other constructor arguments stay as they are: name, resource key, version, icon and ordering number. The parent items and the IsUserDefinedTitle flags on the risk events also stay. Only the type value changes source.

The problem is that this storyboard definition, in the ALVERO.SALVO.Project namespace, reaches into the UI layer's module list just to tag its pages. That list is a grab bag. It names editor modules, not page kinds, and its spellings leak into every switch that reads them. A second storyboard is arriving for schedule decisions: a ScheduleEditorViewModel, a status/auditing page and a conclusion page with selectable results. If that storyboard also has to claim slots in the same list, the two page families get tangled in one enum. So I give the Change Evaluator its own type enum, ChangeEvaluatorStoryboardItemTypeEnum. Most of its members match the page names already used as item names and resource keys: ScenarioHeader, PlanningDetails, CurrentSituation, CurrentOperatingCosts, CurrentOperatingIncomes, CurrentRisks, CurrentRisk1 to 3, AfterSituation, AfterOperatingCosts, AfterOperatingIncomes, AfterRisks, AfterRisk1 to 3, Compliance, ScenarioResults, CashflowResults and ScenarioConclusion.

I could just add more values to EnumEditModule, or rename the misspelled members in place. Either keeps the dependency on the UI layer and the mixing of page kinds and modules, so neither fixes the reason for the change. A per-storyboard enum, cast to int the same way, keeps the StoryboardDefinitionItem constructor signature as it is. The call sites stay the same shape.

The real risk is the numeric values. The item type is an int, and it is very likely stored with storyboard page instances or compared elsewhere to pick a view model. If the new enum's values differ from the old EnumEditModule values, saved projects could map pages to the wrong editor or lose them. So each new member should carry the exact int of the entry it replaces. I'll check how the old values were assigned before writing the new enum. The definition items between line 161 and line 237, which I'm not touching here, still need a look. If any of them still use EnumEditModule, they should move too, so the tree doesn't mix two sources.

Everything that reads these types also has to move: switches or lookups in the project editor that turn an item type into a page view model, and any code that compares against EnumEditModule.ProjectCompliance or similar. Those should compare against the new enum instead. Whether EnumEditModule keeps the old Project entries depends on whether anything else still uses them. I'll search for references before deciding, not remove them blindly. The odd variable name myScenarioResultsTrueCosts already has a comment saying it is the cashflow results page, and I leave it alone.

A test should build the storyboard definition and check several things. Each item's type int should equal the value it had before. The names, resource keys and order numbers should be unchanged. The parent–child links should still hold: CurrentRisk1 under CurrentRisks under CurrentSituation, and CashflowResults and Conclusion under SCENARIORESULTS. A round trip that loads an existing saved project and opens each page would confirm that persisted types still resolve to the right view models.